The bank account movement report window currently shows only an empty, unlabelled report. It builds a bare report with no columns or layout, so nothing in the movement list is readable. Users need to see each movement's account, date, description, value and resulting balance under a proper title.

Right now RelMovContaBancariaResult creates a plain XtraReport with DisplayName set to the window Title and DataSource set to RelMovContaBancariaBLL.list(parameter). It then calls CreateDocument and hands the result to the preview. A bare XtraReport has no bands or bound controls, so the preview has nothing to render even when the list holds rows. The sibling windows for contas a pagar and contas pagas are getting the same fix, and the fechamento de caixa window already uses it. Each one switches to the generic EstoqueListaRelatorioSource from MibeVio.Estoque.Relatorios, which takes a title, the data and pairs of property path and column caption. Reusing it keeps all of these reports consistent and avoids writing a separate .repx layout for each.

For this report I use the title "Movimento de conta bancária". The columns are ContaBancaria.Nome, ContaBancariaMov.Data, ContaBancariaMov.Descricao, ContaBancariaMov.Valor and ContaBancariaMov.SaldoFinal, with Portuguese captions. These dotted paths assume the BLL list items expose nested ContaBancaria and ContaBancariaMov members, which I still need to confirm against the item type. Calling CreateDocument before assigning the preview stays as it is. A test should check that the list returns movements with their saldo, so that the report's source data is right.